After a tournament or practice round, the end-of-game result records only whether the user won, lost or drew. It carries no scores, so nothing downstream can tell a narrow loss from a heavy one. A shop offer meant for players who lose by only a few points needs the size of the loss.

Today EndGameResult holds only a ResultType, set through its single constructor. GetResult is the only question it can answer. The new narrow-loss shop node has to know by how many points the user lost. The round runner tracks both the user's and the opponent's score, so the natural home for them is the result object it produces. I'll add an overload of the constructor that also takes userScore and opponentScore, and keep the existing constructor so current callers still compile. They leave both scores at zero.

I'll add a method that returns opponentScore minus userScore, but only when the result is Lost or Lost4K, and zero otherwise. That way a win or draw never looks like a narrow loss. A Lost4K round can end with the user ahead on points, which gives zero or a negative value. The shop node guards against that by requiring a difference above zero. Tests should check that a one-to-five-point loss qualifies, and that wins, draws and results built with the old constructor do not.